Tests that knock the player down spell out the same "meet Chong3, wait 1, event player Standed" sequence by hand, over and over. These long lines are hard to read and easy to miscount. I'd like one shared way to say "the turret hits the player N times", usable from every test class.

Right now ShopTests has a private Hit helper that loops "meet Chong3", "wait 1", "event player Standed". SocialTests and LevelTests copy the same steps inline instead. In those inline copies the last "meet Chong3" has no stand-up after it, so the next Do call starts with "event player Standed". I'll move Hit up into GameTest as a protected method, with a short doc comment, and delete the private copy in ShopTests.

The one subtlety is that Hit always ends with the player standing. So the trailing "event player Standed" at the start of the following Do calls has to go, or the stand-up would fire twice. That holds for the vn invite test after Hit(6) and for HealOverflowOpensTheNextLife after Hit(3). In the life-loss test the first hit keeps its own assertions, so it needs an explicit stand-up before Hit(2). I'll also drop that test's redundant fall-or-height assertion, since the line before it already asserts the height. The hp assertions (60, 80/230, 180) must stay exactly as they are, because they pin down that the counts are equivalent. Separately, the unused "dump" command in Play can go.